The SplitCalc constructor and debug-path code use confusing local names. A local called `Version` holds an assembly info object whose own `.Version` is read, and a bare `S` holds the debug folder. Please rename them so the code reads clearly, with no change in behaviour.

In the SplitCalc constructor, a local named `Version` holds a `Library.AssemblyInfo`, so the code reads `Version.Version.ToString()`, which is easy to misread. In the debug branch, `S` holds the folder taken from `DataIn.GetString("DebugPath")`, or `RPath` when that is empty, before "SplitCalc.txt" is appended. I'm renaming them to `info` and `Folder`. That describes what they hold, and `info` no longer shadows the property name. The graph code is getting the same treatment, with `xx` becoming `title` and `XX`/`yy`/`done` becoming `steps`/`rowValue`/`tooMany`.

This is a pure rename, so every use must change and nothing else should. The odd `VNum = "1";` that overwrites the version string stays as it is. I'm not changing behaviour here, though it probably deserves its own look. Fallback to `RPath` on an empty DebugPath and the delete of any existing file keep working as before. A test should confirm that the debug file path is still the folder plus "SplitCalc.txt", both with DebugPath set and with it empty.